When several balls pass through a plus bonus pickup before it is removed, each one collects it again, so ammo and the cannon's extra count go up several times for one pickup. Each bonus should pay out exactly once, however many balls touch it.

Right now OnTriggerEnter2D in PlusBonus checks only that the collider's parent is tagged "Ball" and then increments ShootHandler.instance.ammos and the cannon's extra count. Nothing in OnTriggerEnter2D marks the pickup as taken, so while it lingers every ball that enters the trigger takes the reward again. With a stream of balls this over-credits ammo. Pluse5Bonous has the same flaw with its +5.

I'll add a per-instance IsTaken flag, set it on the first ball hit and require it to be false before paying out. I'm choosing this over disabling the collider or destroying at once because the delayed removal probably exists for a visual or animation, and a flag leaves that timing alone. The same guard goes into Pluse5Bonous, and any other bonus scripts with this pattern still need a look. A test should send two balls through one pickup before it is destroyed and check that ammos and ExtraAdd rise only once.